When the synchronized playback window opens on a date that has no recorded data for its sources, it shows nothing and gives no explanation, so users can't tell an empty day from a fault. The window should tell them plainly that there is no data to play back for the chosen date. The message box titles should also read "iCatcher Playback" consistently.

At the moment SyncPlaybackWindow builds a SyncPlayback from its sources, hands it to PlaybackControls and asks Program.LoadRequestedDate to load. It reports a message only when loading throws, playing fails or the playback controls raise an exception. An empty day is not an error, so the user gets silence. The answer to "is there anything here" only exists once loading is done, so I am subscribing to the playback's LoadingFinished event and checking HasImages there. I am not checking right after LoadRequestedDate, because loading may still be running at that point. The notice is informational rather than an error, and the window stays open so the user can pick another date. While I'm at it, I'm retitling every MessageBox from "Playback" to "iCatcher Playback".

In the tests, both the existing case and the new one set up the same two sources, "Front door" and "Yard". I'm pulling that setup into a shared Open helper that takes the LoadDateValues mode. The new test opens with LoadDateValues.Specific and sets Program.LoadDateRequested to 1 January 2030, a date the sample data probably doesn't cover. It then asserts that Show produces exactly one message, with the exact text "There is no data to play back for this date.". That pins down both the wording and that the notice appears only once.